The DBClient helpers are hard to read because nearly every expression carries redundant (object) casts. This affects the routine that packs parameters into a variant array, UnpackParams, and the routine that turns a raw field buffer into a variant. The casts make the long nested get_Items chains difficult to follow and review, and nobody can tell which casts actually matter. I want them gone wherever they do nothing, so the code reads plainly. Behaviour, including which overloads are called and what values come back, must stay exactly the same. Related files get the same tidy-up.

These methods are full of explicit object casts. Some wrap the result of OleVariantHelper.op_Implicit, VariantHelper.op_Implicit, Variants.VarAsType, TBcd.FromBytes, SqlTimSt.VarSQLTimeStampCreate, FMTBcd.VarFMTBcdCreate and Variants.Null before they are stored in a local of type object. Others wrap arguments such as Source, Result, Variants.Null() and Variants.VarArrayCreate(...) before they go into op_Implicit, get_Items or set_Items. In UnpackParams a single read, for example the NumericScale at index 6, nests three or four of these casts, and the real structure is hard to see: item I of Source, then item n of that entry.

A cast on the value side of an assignment to an object-typed variable is pure noise. Assigning to object already performs the same reference conversion, or the same boxing if the callee returns a value type such as a TBcd struct. So removing those casts around Result, V and P.Value cannot change what gets stored. Argument casts need more care. Dropping (object) from an argument is only a no-op if the parameter is object and there is no other overload that the static type would now bind to. I still need to check the overloads of OleVariantHelper.op_Implicit, get_Items and set_Items. I also need to confirm that Source and Result are declared as object, or as a type that resolves to the same overload. If op_Implicit has typed overloads, say for string or int, then passing Source uncast could quietly pick a different one. That is the main risk in this cleanup.

Because of that, I am not touching everything. I leave the casts where the result of op_Implicit is passed into Variants.VarIsNull, VarIsArray and VarArrayHighBound, and where it is passed as the third argument of set_Items. I also keep the typed casts, such as (string), (int), (byte) followed by the enum, and (sbyte)(byte) inside the VarArrayOf element list. Those are real conversions, and the packed element layout depends on them. The comments about the element order (Name, Value, DataType, ParamType, Size, Precision, NumericScale) and the V > n bound checks stay as they are. So do the VT == 7 || VT == 23 branch, the 34-byte BCD reads, the fixed date number 693594 for time fields, and the Null default.

Doing this by hand, rather than turning on a blanket analyzer fix, lets me judge each argument cast against its overload set. The same pattern appears in the related files, and the same care applies there. The event invocations passing this rely on implicit reference conversion, and the FCommands/FConnections/FModules Add calls taking an IntPtr, a struct and an int, and the Recordset.Filter and Fields indexer assignments rely on implicit boxing producing what the explicit cast did. CompareStr(extension, null) depends on null not becoming ambiguous between overloads. I need to confirm that each of those still compiles to the same call.

On edge cases: assigning a null reference or Variants.Null() result to an object needs no conversion, so it behaves the same. Value types that were boxed explicitly are now boxed implicitly into identical boxes. Nothing in the control flow or in the bounds Count - 1, K and V moves.

For a test, I would round-trip a TParams through the packing routine and UnpackParams. That means covering entries of every field type, including values of variant type 7 or 23 that hit the VarAsType branch, and a short entry that stops before index 6. The test should assert that names, types, sizes and values come back intact, and that an empty parameter set still packs to Null. For the buffer reader, one buffer per listed TFieldType should give the same variant values as before, and an unlisted aggregate type should give Null.